MegaActivity keeps a public Travel field that records the "travel" extra of whatever intent last started or re-used it. Nothing needs that state except one test assertion. The activity should stop holding it and simply act on each tapped push notification's travel value as it arrives.

Right now GoTravel reads the "travel" string extra from the intent into the public Travel field. It then copies it into a local and, when it is non-empty, dispatches navigation on the main thread. The field outlives the intent it came from, so it can show a stale value. It exists only so a test can assert Equal("about", MegaActivity.Instance.Travel). I'll make the local read the extra directly and delete the field and its comment. The null-conditional on the intent stays, so a null intent still gives null and no navigation happens, same as before.

The test that uses the field loses that assertion. It still checks that the AboutPage shows and that a new activity instance took over, which pins the behaviour through its visible effect rather than through internal state. I'll grep the project for other readers of Travel before deleting it, since anything that still reads it will stop compiling.